The model-tree handlers for tenors, curve dates, curves, versions and profiles no longer match the change-notification kinds the API reports. This file spells them Create, Save and Delete. Other explorer files use Insert, Add, Update and Delete for the same three events. With the API now using one past-tense set of names, these handlers need to follow it. Otherwise the project does not build, or the tree stops reacting when items are created, edited or removed. The outcome should be one consistent vocabulary for these events across every tree handler.

Each handler in this file does the same thing. It checks the sender, then switches on e.Method and patches the ModelsNode tree. On a create it finds the parent by key and adds a child node. The tenor goes under the curve's StaticTenors child, the curve date under the curve, and versions, curves and profiles under their owners. On a save it finds the existing node and refreshes its text and icons. On a delete it finds the node with a deep search and removes it. The switch has no default branch, so any method value that matches none of the cases does nothing at all.

The problem is naming, not behaviour. The ExecutionMethod enum is being aligned on Created, Updated and Deleted. The other explorer files show how scattered the names were: this file used Create and Save, the tenor and curve version handlers used Insert and Update, and the matrix handlers used Add. Once the old members are gone, every case label that still uses them fails to compile. That is better than a silent failure, because a quiet mismatch would leave a node stale or orphaned in the tree with no error.

I could keep the old names as aliases on the enum with the same underlying values, or add a small mapping layer. Both would let this file stay as it is. But they would keep three vocabularies alive for one concept, and it would stay unclear whether Save and Update mean the same event. A direct rename in every switch is cheap and mechanical, and the compiler finds every site. So I map Create to Created, Save to Updated and Delete to Deleted, and leave the case bodies alone.

The one mapping to think about is Save to Updated. In this file the tenor and curve-date Save branches start by looking up an existing node and break out when it is null. So they already treat the event as an edit of something present, never as a first insert, and Updated describes them correctly. I also need the Created branches to keep their current tolerance. The tenor create still stops at the null-conditional chain when the curve or its tenors folder is missing. The curve date create likewise adds nothing when the curve node is absent. The rename does not touch any of these null checks.

Other places need the same treatment. The model handler, the tenor and curve version handlers, the option handlers and the matrix handlers all switch on ExecutionMethod and must move to the new names in the same pass. The model node icon check also moves from Permission.Modify to Permission.Write, which probably belongs to the same API alignment. I should probably search the whole solution for any leftover Insert, Add, Save or Update references, including any code that stores or serializes the numeric enum value. That is worth a look, since reordering members would change those numbers.

A test should raise each event kind for each entity type and check the tree afterwards. Created should add a node with the expected key, text and image keys under the right parent. Updated should refresh the existing node in place. Deleted should remove the node found by the deep search. It should also pin down that a Created tenor whose curve or tenors folder is missing leaves the tree unchanged, and that nothing is thrown.